Loot from a chest or other spawner never shows up in play. Spawned items are recorded only as world data out of range, and nothing brings them back in when the player walks near. They should appear in the world and be pickable, just as other items are.

Spawn entries are moving away from instantiating an item's prefab directly. Instead they create its ItemData with a position and an InRangeRadius, then register it through DataHandler.Instance.CreateObjectData. That data probably ends up in SaveData.WorldOutOfRangeData. The handler can add to that list, but nothing in it ever checks whether those entries should come back into the world. So the loot sits there as data forever. I'll add a RangeCheck on the handler that takes an owner MonoBehaviour and the range center. It walks the list backwards so it can call RemoveAt while iterating. For each ItemData whose In(null, center, 0f) is true, it sets the entry's CurrentLocation to WorldInRange and starts an async load of item.prefab through CommonAsync.LoadAsync, with item.AsyncSpawnableInRangeDone as the callback.

Only ItemData is handled. Other object data in the list is left alone, since I don't know how it should be restored. The entry is removed before the load starts, so a second check during the load can't spawn it twice. The per-frame RangeCheck that takes InGameMode has to call this first, passing the mode as owner. The test should open a chest with a required stone and loot table. Then it should check that the berries reach the consumable tab and the stone leaves the material tab.